Contract records (the 048 part) have no place in the user-rights model. Administrators cannot give a role access to contracts, and cannot limit what a role sees there: all contracts, only contracts of its own partners, or only contracts of the session's or user-card's centre, with or without attached centres. This is needed so contract access can be managed like other sections.

User has one enum listing the sections a role can be granted, up to PrehledPohledavky = 11. A second enum lists the choices a role has within a section, and its values match UZIVATELE_Role_Sekce.ID_Volba, ending at PripojenaStrediska = 48. Contracts are now a module of their own, with a Smlouva class, an interface, a document type and an attachment type, but the rights model has nothing for them. I am adding Smlouvy = 12 to the section enum. For the choices I am adding five new values, 49 to 53, and pointing VsechnyZaznamy at the existing Plny_pristup rather than giving it a new number, because "all records" means full access. The names are unclear for contracts, for example VlastniSamostatnePriliezitosti for "own partners' contracts", so the doc comment has to say what each value means.

These numbers are stored in role tables, so they must never collide with values already in use or change later. The seed data or the role editor probably needs rows for section 12 and the new choices, and the contract list has to filter by them. That still needs a look. A test should check that the new numbers stay fixed and that VsechnyZaznamy equals Plny_pristup.